Several private methods in this control still use placeholder parameter names like A_0 and A_1. These names say nothing about what the arguments are, which makes the event-raising and handler code harder to read and maintain. The parameters should follow the usual .NET naming for events.

OnChanged takes its EventArgs as A_0 and passes it on to the EventHandler delegate after a null check. The two handlers, borderControlDropLine_LineChanged and checkBox_CheckedChanged, take (object A_0, EventArgs A_1), and both first test _notifyToolThreadSwap. The names carry no meaning, so readers have to infer each argument's role from its type. The standard convention is sender for the event source and e for the event data, and that is what anyone familiar with WinForms expects.

This is a pure rename of parameters inside private methods. Parameter names are not part of a method's signature for delegate binding, so the event subscriptions wiring up these handlers keep working without changes. The only body that uses a renamed parameter is OnChanged, where the forwarded argument must become e. The handler bodies I can see do not reference their parameters, but I should confirm no remaining use of A_0 or A_1 is left further down before compiling. Behaviour does not change, so a build and a quick check that the line and checkbox changes still raise the event are enough.